When an item is matched but not yet validated, the validation callback's follow-up work can run off the UI thread. It then updates QuantitySelected, Validated and, through RemoveCommand, ListItems there, which risks cross-thread errors. The follow-up should run on the UI thread.

Right now the code chains a continuation onto the task returned by ValidateItemFunction(match) with a plain ContinueWith and names no scheduler. That continuation reads c.Result. Depending on the result, it changes QuantitySelected and Validated, and it may invoke RemoveCommand, which changes ListItems. These are bound UI state. With no scheduler given, the continuation runs on whatever scheduler is current, often the thread pool, so those updates can land on a background thread. The existing comment even says as much.

I can fix it at the source by passing TaskScheduler.FromCurrentSynchronizationContext() to the continuation, and I'll rewrite the comment to say the continuation runs on the caller's UI thread. I prefer this to dispatching each property set separately, because the work inside the continuation then stays as it is. One caveat: FromCurrentSynchronizationContext throws if there is no current context. I still need to confirm this method is always called from the UI thread, and tests will need a synchronization context installed. A test should check that the mutations happen on the captured context.